The compression option does not survive a restart. If the user picks the default compression mode, it is saved as though it were best compression, and after reloading it comes back as best compression, so "Default" can never be restored from the options file. Saving also writes whatever object the application context returns, not the options instance being saved, so the values just prepared for the file may never reach it. After saving and reloading, each of the three compression modes should come back exactly as the user left it, along with every other option.

Right now Save fills the string twin DefaultCompressionInternal with a two-way choice. NoCompression gets one resource string, and everything else gets the string for best compression. Load mirrors this: it compares the stored string to the no-compression one and otherwise sets BestCompression. CompressionMode2.Default therefore collapses into BestCompression on every round trip. The comment on CompressionSetting even records that Default never comes back from the file.

The fix is to make both directions three-way. Save keeps the NoCompression string and the BestCompression string it already uses, and it writes a third resource string for Default. Load checks for no-compression, then for best-compression, and falls back to Default. Falling back to Default rather than BestCompression also means that an unrecognised or missing stored value loads as the plain default. That is the more sensible result, but it is a behaviour change for odd files. A file written by the current code holds either the no-compression string or the best-compression string, so those files still load as before.

The second problem is that Save serializes AppContext.GetOptions() instead of this. All the string twins, such as CameraWalkModeInternal and CurrentModeInternal, are filled in on the current instance just before serialization. They only reach the file if the context happens to return the same object. Serializing this makes the file reflect the instance that Save prepared. I'll drop the comment that warned about the mismatch, and I'll trim the CompressionSetting doc comment so it no longer claims Default is lost.

A test should save and load an options object once for each of NoCompression, BestCompression and Default, and assert that CompressionSetting comes back unchanged. A second test should save an instance that differs from the one AppContext returns, and check that the file holds that instance's values. The canvas settings dialog sets cbMetrix.SelectedIndex from CompressionSetting, so a restored Default now selects whichever combo entry matches the enum's integer value. I still need to check that the entry order lines up with the enum.